Date attributes stop working on machines with a non-English regional setting. Under a German locale, a date set on a patch attribute, or saved to the library database, comes out with the locale's separators instead of the fixed "yyyy/MM/dd HH:mm:ss" text, so it no longer reads back as the same date. Dates should be stored and shown the same way whatever the user's culture. Clearing a typed value, for example setting an integer to none, should leave the text value empty. The last slice point written for an ACID loop should also carry its end position.

The date text is built with string.Format and the pattern "{0:yyyy/MM/dd HH:mm:ss}" in two places: the DateValue setter of PatchAttributeInstance and the database code that inserts a PatchAttributeInstance row. Neither passes a culture, so the current culture applies. In a custom format string "/" is the culture's date separator, not a literal slash, and under de-DE it becomes a dot. The stored text then differs from the "2020/03/05 12:30:00" form the rest of the code expects, and the round trip through the database breaks. I don't want to change the format to quoted literals everywhere. It is simpler and clearer to pass CultureInfo.InvariantCulture at both call sites, so the text is the same on every machine.

The neighbouring setters have a similar edge. BoolValue calls ToString() on a nullable, and for null that gives an empty string, not null. I make it null-propagating, and the integer setter probably needs the same handling so that clearing it leaves Value null. While I am in PatchAttributeInstance, Value hides the base property with "new" instead of overriding it. Code that goes through the base type then skips the domain-value and parsing logic, so it should become an override. DomainValueId also stores the id before it looks it up. A failed lookup leaves an unknown id behind, so I check first and assign only after the lookup succeeds. In the attributes cache, the old entry is removed by pa.Name. If the name has changed since the entry was cached, the stale entry stays, so I look up the key by id.

The ACID slice test currently accepts a last slice point with no End attribute. The expected value now becomes "132300-176400", so the slice writer has to give the final point an end too. That writer still needs a look.

The tests should pin this down under a German culture. First, adding a DATE attribute with "2020/03/05 12:30:00" to a patch, reopening the database and reloading must give back DateValue 2020-03-05 12:30:00, with "Added" listed among the attribute names. Second, setting DateValue under German culture must yield Value "2020/03/05 12:30:00". Third, setting IntValue to null must leave Value null. The tag scanner tests probably deserve the same German-culture check for the file creation date.